The headset button test for a single call control covers starting, answering, muting, ending and rejecting calls. To know when the SDK has released its call lock, it waits for log events containing the text "release-call-lock" and counts them. That ties the test to a log message and to how many times it appears, so it is brittle. It should wait only on the control's public state and on awaited call results. It must still cover the same headset actions: going off hook in focus, rejecting, answering, muting and unmuting, and ending a call.

Right now the test starts a call by going off hook with the softphone in focus. It mutes and unmutes, then goes on hook and waits for CallActive to turn false. Before it signals the next incoming call, it waits for the first "release-call-lock" log entry, because a new call waits for the lock to be released. It does the same before the reject case, waiting for the second entry through Skip(times - 1). The helper Released and the use of api exist only for this. The test therefore depends on log text and on how many times it appears, which is not part of the control's contract.

I would rather order the steps so the test never waits on a lock release it cannot see. After the in-focus off-hook start, the test calls control.EndCall() and awaits it, then puts the headset back on hook. Ending from the app side probably lets the lock handling finish inside the awaited call, so the test needs no log check before the next call. The reject case comes next, and the test awaits the false result before signalling again. The answered call comes last and carries the mute and unmute checks. It ends on hook, and the test waits for CallActive to go false. Nothing follows that final release, so there is nothing left to synchronize on. With Released gone, api is unused and can be discarded in the deconstruction.

One thing I still need to confirm is that going on hook after EndCall does not start or disturb a call. I also need to confirm that a rejected call does not leave a lock that blocks the next SignalIncomingCall. The test should pin down that the off-hook start in focus, the reject, the answer and the mute toggles all show up only through CallActive, RingState, MuteState and the results of the call signals.